Scale and rotation randomization configured through the `_scaleRotOff` data string does not work as intended. In the first misc-object setup, the scale minimum and maximum are both read from the same field. In the sprite setup, rotation comes from the field meant for the scale minimum. The result is that authored lower scale bounds and vertical rotation values are ignored or misapplied. Each value should come from its own field, so objects scale between the authored min and max and rotate by the authored vertical rotation.

Both blocks read from `tData._scaleRotOff` with `UnityExtensions.ReadOr(data, index, fallback)`. In the first block, `tScaleMin` and `tScaleMax` both read index 1 and differ only in their fallbacks, 1f and 1.125f. When index 1 holds a value, the two values are equal, so `tScaleMax > tScaleMin` never holds and the scale is never randomized. Only when index 1 is missing does the fallback range apply. The existing comment even describes this as intended, which is wrong. Index 0 is plainly meant to be the lower bound, so I read `tScaleMin` from index 0 and keep `tScaleMax` at index 1. I also rewrite the comment so it stops describing the bug as the design.

In the sprite block the layout is the same, but there are two faults. `tScaleMin` also reads index 1, so it collides with `tScaleMax`. `tRotMax` reads index 0, which is the scale-min slot. If I moved the scale min to index 0 and left rotation there too, one value would drive both effects. So rotation moves to index 2 ("垂直旋转") and the scale min moves to index 0. This gives the layout [min, max, rotation].

The fallbacks stay the same (-1f/1f for the sprite, 1f/1.125f for the misc object), so missing entries behave as before. Existing data strings that only relied on index 1 will now get a distinct min from index 0, and their content probably needs a look to confirm it matches the [min, max, rot] layout. A test should build a data string with distinct values at indices 0, 1 and 2. It should check that scale is randomized within [v0, v1] and that rotation uses v2. It should also check that no scaling happens when v1 is not greater than v0.